The transform components still use rank and requirement names that the Grasshopper2 API has since renamed or dropped, such as Rank.Exploratory, Rank.Octonary, Rank.Quinary, Requirement.DefaultOptional, Requirement.Optional and Requirement.Required. Until Camera Obscura and its siblings use the current names, the plugin will not build against the updated SDK, so they need to move across.

Camera Obscura registers its Nomen with Rank.Exploratory and adds its optional Shape input with Requirement.DefaultOptional. The SDK now exposes a different set of names. For ranks that is Obscure, Normal and Vital. For requirements it is MayBeMissing and MustExist. The old names are probably gone or obsolete, so the component has to be moved over. Camera Obscura is a niche tool, so Obscure fits. The Shape input is truly optional, since the component just returns a transform when no shape is given, so MayBeMissing is the right match. The Pinhole input keeps its Origin default, and its requirement is untouched.

The sibling transform components need the same treatment. Low-profile ranks such as Exploratory, Octonary and Quinary become Obscure. Mirror moves from Primary to Vital, and Triangle Mapping moves from the odd Rank.T to Normal. Every optional Shape input becomes MayBeMissing. Any Requirement.Required, as on the Orient Direction anchors and directions, becomes MustExist. A test should confirm the plugin builds and that a component with no Shape connected still outputs its transform.